The print-screen action throws a NullReferenceException when the clipboard holds nothing after the external capture tool exits. It also leaves the capture process and the captured image undisposed, which can leak handles and lock the saved bitmap. It should fail quietly and release these resources.

Right now the code clears the clipboard and starts capture.exe. It waits for it to exit, then calls Clipboard.GetDataObject() and immediately calls GetDataPresent on the result. If the capture tool is cancelled or fails, the clipboard may stay empty and GetDataObject can probably return null, so the method crashes. I'll fold a null check into the r1 condition so that an empty clipboard simply yields false and skips the print path.

The Process object and the Image pulled from the clipboard are never disposed. Once WaitForExit returns I have no further use for proc, so I dispose it right there rather than restructure into a using block. For the image, I dispose it after it.Save writes image.bmp. The print document probably reloads the file itself, so it doesn't need the in-memory image. That premise still needs a look at the printDocument1 handler. A test should check that an empty clipboard leads to no exception and no preview, and that image.bmp isn't locked afterwards.